The Tatra1 firmware field-upgrade orchestrator no longer fits the updated shared firmware-communications and progress API that the other orchestrators are moving to. It still reports download progress with its own family-specific stage names. It calls the bootable-EEPROM check and the instrument busy query the old way, and it refers to the SDK settings type without saying which one it means. The result is that it does not build against the new library, and its progress reports do not match the stages the other device families report. It should build again and report the same common stages as the rest.

Today the Tatra1 orchestrator reports `FFUProgressID.FHHADownloadStarted` before it loads the firmware definitions. It reports it again at the top of each retry pass, where `currentBlocksWritten` is reset to zero. It reports `FHDownloadDataBegin` just before the bootloader download and `FHLastDownloadDataCompleted` just before the unencrypted, App and parameter images are written. That last name is misleading, because it fires when the main firmware write is about to start, not after it finishes. The other orchestrators are each moving from their own stage names (`StartReadingFirmwareDefinition`, `Empty`, `Status`, `DownloadingDSPBootLoader`, `SSIImageLoaded` and so on) to one shared set of stages. Tatra1 needs to join that set so the UI sees the same sequence for every family.

The mapping follows where each call sits. The start of the run and the start of each pass become the initializing stage. The call after `SetSDAStartAddress`, just before the bootloader download, becomes the bootloader stage. The call before `DownloadUnencryptedFirmwareImage` becomes the firmware stage. I keep the call sites exactly where they are. Only the reported value changes, so the existing order holds: initializing, then bootloader, then firmware, with a fresh initializing on every retry.

`VerifyEEPROMisBootable` now takes `SYSSecSpe` as an `out` argument instead of `ref`. Earlier in the pass, `SYSSecSpe` feeds `forceDL` through `(SYSSecSpe & 0x00000004) != 0`. The verify call comes after that, so changing how the verify call passes `SYSSecSpe` does not affect the bootloader decision. The one thing I still need to confirm is that the protocol implementation never read the incoming value. With `out`, the caller's prior value is no longer passed in. Probably it only ever wrote it, but I'll check. Both branches need the change: the one that uses `encFileBlock.FirmwareImageBlocks[1].address` when `encFileBlock.FilePath` is set, and the one that falls back to `AppFileBlocks[4]`.

`GetDataUnitFile` refers to `SDKAppSettings` unqualified. After the library update that name is probably ambiguous, since the sibling files add alias usings for `HAFFUException` and `ProtocolException` for the same reason. There is only one use site here, so I'll fully qualify it as `Zenrovio.Hia.Audiology.SDKAppSettings` rather than add a file-wide alias. The busy poll passes `InstrumentStatus.MemBusySemaphore`, which becomes `InstrumentStatus.BusyStatus`. I need to check that a true result still means "busy", because the loop branches on `memStatus`. If the meaning flipped, the poll would exit early or spin.

The same migration touches the other orchestrators. They pick up `Roxo200DecryptReturnCode.Success` and the checksum-failure names, `ActiveCM3.Unknown` as the initial value, and an extra boolean on `FirmwareProtocol.Write`. Any remaining `Write` calls in this file may also need that extra argument, and I'll check them rather than assume they are fine. Anything that maps the old Tatra1 progress IDs to UI text also has to move to the shared stages.

A test should pin down the progress sequence on a successful run and on a run that retries once. It should show initializing at the start of each pass, then bootloader, then firmware, and the block counter back at zero on every pass. It should also cover both verify branches and confirm that the `SYSSecSpe` value coming back is what later logic sees. Finally, it should drive the busy poll with a status that is busy first and then idle, and confirm the wait ends as before.